The code that derives the subkey path when reading a registry value uses two separate branches, one for an empty value name and one for a named value. Both remove the same trailing separator-plus-name suffix, so the split is redundant and harder to follow. I want a single form with identical results.

Before calling GetRegPathWithoutKeyRootBranch, the method builds the full path as keyName + "\\" + valueName. After the call, regPath probably holds that path minus the root branch, so it still ends in "\\" followed by valueName. The current ternary removes one character when valueName is null or empty. Otherwise it removes valueName.Length + 1. Both branches strip exactly the "\\" + valueName suffix that was appended, so they are the same computation written twice.

I'll replace the ternary with one Remove whose length is ("\\" + valueName).Length. That mirrors the concatenation used to build the path, so the link between the two is obvious. Null needs no check: in C#, "\\" + null is "\\", so the length is 1, the same as the old empty branch. No other code changes. A test should read a key's default (empty-name) value and a named value, and confirm the same subkey is opened in both cases.